When I tap a different tab in the tabbed module list, the arrow keys stop moving through that tab's modules. Pressing Down after the tap does not select the next module. The keys should drive the list on the tab I just tapped, the same way they do after keyboard navigation.

Right now the constructor hooks only mainPanel.GotFocus to mainPanel_GotFocus. That handler sends focus on to the list on the current page, so list_KeyDown gets the arrow keys, and its Count check covers a page with no list yet. A tap on another tab changes the selected page. It probably does not raise GotFocus again when the tab control already holds focus, so focus stays where it was and the new page's list never sees the keys. The simplest fix is to wire SelectedIndexChanged to the same handler. It already does the forwarding, and it already handles the no-list case. That is better than adding a separate handler or trying to catch taps by hand.

The test needs to tap tab 0 using GetTabRect, assert SelectedIndex is 0, then press Down and check the active module moves to "Recipes". A later Enter should then open the "Recipes" detail instead of "Weather". That means the existing assertion has to change, and the NextTab clicks need adjusting so the test ends back on tab 0. I'll also update the doc comment to mention the tap case.